The REST service endpoints that return the comparative income statement and the comparative balance sheet call the data-access report classes directly. Each one resolves its own user name along the way, and the two use different spellings. Other service endpoints are being moved behind one shared entry point to the business layer. These two reports should go through it too, so data access happens in one place and clients still get the same JSON as before.

Today the income-statement endpoint serializes the result of DALT._vEstadoResultados.RepGenPlanCuentasComparative, passing DALT.Usuario("Rest", out _) and the parsed filters. The balance endpoint calls DALT.VBalanceGeneral.RepGenBalanceGenComparative with DALT.Usuario("REST", out _). So the service layer reaches into data access itself, and it decides which user to resolve. The sibling service files are already being switched to go through new Common(), as with ContratoLiquidado, NominaItemsFillCombosMan and the inventory and printer-code calls. These two reports are the remaining direct calls in this file. I'll route them through Common with the same filter arguments in the same order, minus the user. Keeping the DALT calls and only unifying the user spelling would leave this file as the one spot that still bypasses the shared layer.

The risk is the user. The comment above the income call warns that "Rest" and "REST" should stay as they are unless the lookup is known to ignore case. Once Common picks the user, that choice leaves this file. I still need to check which user Common resolves and whether that gives the same data for both reports, and that comment may need updating. The JSON wrapping through GetComandoWeb and the DataTable-to-dictionary serialization stay as they are. A test should call both endpoints with fixed dates, companies, cost center and IFRS flags, including null nullable flags. It should assert the serialized output matches what the old direct calls produced.